In the instrument manager window, several flows can leave the window stuck in a state where the user cannot close it, or where it still reports a transfer in progress after the operation has ended or failed. An upload that returns no result is also counted as a success, so the user gets no signal that it did not happen. One serial search runs without being awaited, so its errors are not caught where they should be. The window should always become closable again and clear the transferring state once an operation ends, and an empty upload result should be reported as a failure.

The upload path sets statusCode to W012 when uploadResult is null, and the comment next to it says the status switch treats W012 the same as success. A missing upload result is not a success, so I will map it to StatusCode.IDLE, which the switch treats as failure, and reword the comment to match. I still need to read the switch under statusCodeHandler to confirm that IDLE really takes the failure branch.

The closing problem comes from canUserClose and viewModel.IsTransferring not being reset on every exit. After SearchInstrumentOnSerial finishes inside the connect handler, canUserClose is never set back to true. The connection routine logs END_CONNECTION but clears neither flag. In one method with a catch that calls ExceptionManager.Manage, a finally block is the right place to reset canUserClose, because it covers both the success and the exception paths. In the error branch that awaits Wait.Until on canUserClose and IsTransferring, IsTransferring has to be cleared before the wait, or the condition may never hold. The flag changes could be moved into shared helpers, but setting them where each flow ends keeps the edit local. There is also a bare SearchInstrumentOnSerial() call inside a try/catch. Without await, the catch never sees exceptions from the task, so it needs await.

Tests should check that a null upload result reaches the failure branch. They should also check that after a connect, a search, or a thrown exception, canUserClose is true and IsTransferring is false. Finally, they should check that a fault in the awaited serial search is caught by the local catch.